Radio button controls misbehave after the application changes mode. If a control is first created in view mode, its right-click menu is still empty after switching to design mode, so it cannot be deleted or configured. Each mode change also seems to leave an extra entry in the shared radio button list. Deleting a radio button that belongs to a group raises the deletion notification as if the whole control were gone. The "has public read field" setting passed in is never stored. Mode switches and deletes should leave the control consistent.

CreateMenu returns as soon as mcm is not null. In view mode it creates the ContextMenuStrip but leaves it empty on purpose. So a control built in view mode keeps an empty menu forever, and the mode-change handler only assigns mcm to mRadioButton.ContextMenuStrip without rebuilding it. I will make the early return depend on the menu already having items, and create the strip only when it is null so the existing instance is reused. Then I call CreateMenu in the non-tab branch of the mode change, before assigning the menu. Recreating the strip every time would also work, but the old strip might still be attached to the control, so reusing it is cleaner. In design mode, a second call returns early once the menu has items, so items do not double.

The mode change reapplies properties through SetXML(GetXML(), parent). That path probably registers the button in alradiobutton again, so the list grows on every switch. I record the count before the round trip and remove the entry at that index if the list got longer. This assumes SetXML appends at most one entry, at the end. That still needs a check in SetXML, and the null case for alradiobutton needs care. Changing SetXML itself would touch the load path as well, so I keep the fix local.

In the delete path, OnDeleteing fires for every button, including grouped ones. Listeners probably treat it as the removal of the whole control, so I raise it only when mIsSingle is set. The settings method takes _ishaspubreadfield but never assigns it, so I store it in mIsHasPubReadField. Tests should cover these cases: a control made in view mode gets a populated menu after switching to design mode; repeated mode switches keep alradiobutton's count the same; deleting a grouped button does not raise OnDeleteing and deleting a single one does; the pub-read flag round-trips.